The in-editor NUnitLite test runner for Unity does not follow the project's coding conventions. It relies on LINQ queries and lambdas for fixture discovery and method selection. It also packs several statements onto single lines, including one-line try/catch blocks and brace-less bodies. I want it rewritten in the plain, braced, one-statement-per-line style used elsewhere, without depending on System.Linq. Test discovery must behave exactly as it does now: which tests run, their order, how failures are reported, and the final passed/failed summary.

The runner currently works like this. When no fixtures are passed in, it takes the given assembly, or its own assembly if none is given, and collects every non-abstract type that has at least one public instance method marked with TestAttribute. For each fixture it creates an instance. For each test it runs the SetUp methods and then the test. It then runs the TearDown methods in a separate try, so that a teardown failure is recorded only when the test itself did not already fail; that is what `error ?? ...` means. It logs a pass or a failure per test and prints a final count. The helper `Methods` filters by attribute and orders by name using `StringComparer.Ordinal`, returning a lazy `IEnumerable<MethodInfo>`.

Nothing here is functionally broken. The issue is that this file uses LINQ and compressed one-liners, while the codebase is moving to explicit braces and plain loops. Sibling files are getting the same brace cleanup. Dropping System.Linq also removes an extra dependency from code that runs inside Unity, where LINQ is probably best avoided anyway.

I'll build the fixture list with a foreach over `assembly.GetTypes()` into a `List<Type>` and then convert it to an array. I'll reassign the `assembly` parameter to the runner's own assembly when it is null. `Methods` becomes an eager `List<MethodInfo>` filled by a loop and sorted with `string.CompareOrdinal` on the name, which keeps the ordinal ordering. With a list, the discovery check can use `Count > 0` instead of `Any()`. `RunAll` then takes the list directly. The `error ?? ...` in the teardown catch becomes an explicit null check so the first error still wins. The pass/fail branches and the catches get expanded into braced blocks. I'm not going to switch to a different reflection approach or restructure the run loop. The aim is a mechanical rewrite that keeps behaviour, not a redesign.

One subtle difference is that `OrderBy` is a stable sort and `List.Sort` is not. If two public instance methods with the same name both carry the attribute, for example overloads, their relative order could change. That case should be rare for parameterless test methods, and invoking with null arguments would fail for overloads anyway, but I should keep it in mind. Making `Methods` eager changes little for discovery, since `OrderBy` already walked every type's methods fully before `Any()` could return. The `int passed, failed` declaration gets split purely for style.

A test should check several things. Abstract types and types without `[Test]` methods are skipped. Tests, SetUp and TearDown run in ordinal name order; mixed-case names would show ordinal rather than culture ordering. An exception in a test is reported with its inner message even if TearDown also throws. A TearDown exception alone marks the test failed. Finally, the passed/failed totals in the summary line should match what the LINQ version produced.